The validation helpers in the income editor, and in the credit card, bill, saving and holiday editors, show their error messages with a bare `Call New C_DisplayError(...)` statement. This form is unusual and hard to read. It reads as if a constructor were being called for its side effect, and it does not sit well with the rest of the code or with tooling that reviews it. The message should be shown in a clearer, ordinary form, used the same way across the editors. Users must see the same messages, focus movement and pass/fail results as they do today.

In this class, each check builds a C_DisplayError with a message, the title "Error" and False as its third argument. The checks are DaysInMoneyOK, the hourly rate check, NameOK, the normal amount check, OccursInMonthOK and OccursOnOK. The object is created in a `Call New ...` statement and never referenced again. Showing the message clearly happens inside the constructor, so constructing the object is the whole point. After that, each check except DaysInMoneyOK moves focus to the relevant control, and most set the function result to False and exit.

I want the same object built in an ordinary, readable way. The simplest form is a local declared with an initializer, `Dim oError As New C_DisplayError(...)`. It keeps the exact arguments and message text, so the constructor runs at the same moment as before. I could instead add a shared method on C_DisplayError and call that. That would mean changing the class itself and every caller's meaning, and I don't need that for a readability fix. I keep the change mechanical and apply the same replacement in the credit card, bill, saving, unscheduled setaside and holiday forms so they stay consistent.

Scoping is the main thing to watch. VB does not let a block-level local share a name with a local in an enclosing scope of the same procedure. In this file the two declarations in the hourly and normal amount checks sit in sibling blocks, a Catch and a later If, so the same name `oError` is fine. The PercentOK function in the saving editor has them in the If and ElseIf branches, which are also siblings. I still need to check that none of these procedures already declares an `oError` at procedure level or in an outer block. The variable is unused after construction. It probably does not raise an unused-local warning because it has an initializer, but I should check the build output.

Behaviour should not change at all. A test, or a manual pass, should pin that down for each check. An empty days list, a non-numeric or negative amount, a blank or all-space name, no month checked and no weekday checked should each still show the same message text. Each except the empty days list should also still move focus to the same control (EnteredAmount, Name, CBoxJan, CBoxSun) and still report failure, while valid input passes with no message.